In the wizard, marking a new IVA account as not to be created clears that account from every IVA line, across all companies. Only the lines of the same company should be cleared, so that other companies that use the same account code keep their mapping.

When an account entry `ci` has `Criar` false, the loop goes over `_ivasNovas` and blanks `NovaContaIva` on every line whose trimmed account code matches `ci.NovaContaCodigo`, ignoring case. Nothing ties that match to `ci.EmpresaCodigo`. Account codes are per company, so when several companies share a code, cancelling creation for one company wipes the lines of the others. I add a check that `iv.EmpresaCodigo` equals `ci.EmpresaCodigo` before the string comparison. I could instead key the lookup on a combined company+code key, but the per-line check is the smallest fix and keeps the loop as it is.

The company comparison is plain ==, case-sensitive. That is probably fine if both codes come from the same source, but it is worth a look. A test should use two companies with the same new account code, cancel the account for one, and check that only that company's lines are cleared.